When I import NVT type files from a root directory, the subfolder structure is recreated under TYPES correctly only when the file paths use backslashes. Paths that contain forward slashes lose their folder structure. Both separator styles should produce the same folders under TYPES.

For each NVT file found under the import root, the code takes `Path.GetDirectoryName(fullFileName)` and splits it on backslashes only. It then finds the root folder's name with `IndexOf` and recreates the segments after it under TYPES. If any part of the path uses forward slashes, the split does not break those parts into separate segments. The root's name then either never matches as a segment or matches at the wrong place, so the relative folders come out wrong. The fix is to split on both '\\' and '/'. I prefer this to normalizing the whole string first because it is a one-line change and leaves the later `IndexOf` logic alone.

I also update the comment so it says the path is split on its separators, not just on backslashes. The existing caveat still applies: `IndexOf` picks the first segment with the same name as the root, so a higher segment with that name shifts the result. A test should check that a root such as C:/in/types, with file C:/in/types/A/B/x.nvt, and a path that mixes both separators each give folders A and B.